Storing one or two values into a named HMI configuration takes the same fetch, change and save sequence in the screen resolution view model and in the language-saving service, written slightly differently each time. Storing a resolution with no screen configuration fails. I want one consistent, null-tolerant way to store such values.

Right now `Store` fetches the `ScreenConfiguration` config, builds `RcProgramCommandParams` keyed by `new ModulAndKey(config.Name, ...)` for Width and Height, calls `ChangeConfigHmiAsync` with the config as both old and new, then `SaveHmiConfigurationsAsync`. It never checks for null, so a missing config throws on `config.Name`. `SaveLanguageAsync` does check for null, but builds its key by casting just the parameter name to `ModulAndKey`. Which module that key then carries is unclear and needs a look.

I'll put the sequence in one extension method on `IConfigurationService`. It takes the config name and name/value tuples, builds every key from that name, and does nothing when the config is missing. The other route is to keep patching each caller, which would leave the drift in place. Both callers then shrink to one line, and `HmiModel` usings go away. A test should check that Width and Height are stored under the screen configuration's name, that the save runs once, and that a missing config neither throws nor saves.